Two forms, the shell component control and the Home form, each carry their own copy of the Mono data-binding workarounds. These cover where a deep member such as "MainWall.Insulation.InsulID" binds, the missing BindingComplete, and the list-control Nothing write-back. The copies can drift apart, and any new binding site has to repeat them by hand. I want one shared place for all of this, so that every bound control behaves the same under Mono and .NET without each form carrying its own copy.

Right now each form decides on its own that a member with more than two dotted parts binds to the source's Current item instead of the BindingSource. Each also adds a Parse handler under Mono (found through Type.GetType("Mono.Runtime")) that BeginInvokes its Control_BindingComplete with a Success/DataSourceUpdate event. For SelectedValue it calls the helper module's KeepStoredValueWhenNothingSelected. The two copies are nearly identical, and the comments explaining them are duplicated too. I'll move the target choice into one module function that takes the BindingSource and member and returns Current when the split gives more than two parts. I'll fold the Mono BindingComplete emulation and the SelectedValue guard into one routine that takes the binding, the owning control to BeginInvoke on, and the completion handler. That way the ordering stays as it is now: the completion Parse handler is attached before the SelectedValue one, and only SelectedValue bindings get the guard. The old helper goes away, so any other callers still need a look.

Home's BindingToObject must be a BindingSource, or at least convertible to one, to pass in. The Stop branch sets it to Nothing, and that needs checking; for a deep member it probably fails on Current just as before. A test should pin these down. A two-level member binds to the BindingSource and a three-level one to Current. On Mono the completion handler fires once per write and a cleared list selection keeps the stored value and lets focus leave. On .NET no extra completion handler is added.